The heightData importer's Import method reads awkwardly. It uses two locals for the input path, including `fileName`, which is easy to confuse with the `filename` parameter, and a temporary variable just to return the content. Tidy it so it is easier to read, with no change in behavior.

Right now Import stores context.IntermediateDirectory in outDir, then combines it with the filename parameter into a local called fileName. That name differs from the parameter only by case, which makes the file-existence check and the File.Open call easy to misread. At the end it builds a HeightDataContent from _data into a local and then returns that local. I'll compute the path straight into one clearly named local, filePath, and return the new HeightDataContent directly.

This is meant as a pure cleanup. The existence check, the read, the InvalidOperationException when the file is missing, and the empty-file comment about _data staying null all stay as they are, and I'm not touching the null-data case here. Nothing outside this method needs to change. An existing import test with a present file and one with a missing file should give the same results as before.